The launcher code is littered with leftover noise that raises compiler and IDE warnings. Examples are unused using directives, such as a static import of WebRequestMethods and System.Diagnostics.Metrics, and interpolated strings that contain nothing to interpolate. We want this cleaned up so the build output is quiet and real warnings stand out. Runtime behaviour and every user-facing message must stay exactly the same.

In this component the file imports `using static System.Net.WebRequestMethods` and `System.Diagnostics.Metrics`. Nothing in the parts I'm touching uses either of them, and the static import is odd because it pulls File/Ftp/Http method-name constants into scope, where they could shadow or confuse other names. Several messages also carry a `$` prefix with no placeholders: the update-required text (which concatenates `UpdateChecker.ServerVersion` with `+`, not interpolation), "Too many requests", and "MxBikes is not installed!". I drop the `$` and leave the text exactly as it is, so the strings passed to `OnUpdateRequired`, `OnLauncherError` and `OnSteamError` do not change. I considered turning the update message into a real interpolation, but plain concatenation is the smaller, behaviour-neutral edit.

The same sweep applies across the project. I'll shorten fully qualified attributes to `[Route]`/`[Inject]`, call `GetFromJsonAsync` as an extension method, drop the `CS0105` pragma once the duplicate usings are gone, and remove an unneeded `using static LauncherHelper` (the unqualified `FormatTime` call still needs checking to make sure it resolves). No test is really needed beyond a clean build with fewer warnings and the same message strings.